In IniReadSectionValue, the local array that collects a section's key=value lines is named `sections`. That suggests it holds section names, which misleads anyone reading the method. Rename it so it says what it holds, without changing behaviour. This fits the naming cleanup going on across the namespace.

IniReadSectionValue allocates a buffer of MAX_BUFFER chars and calls GetPrivateProfileSection for one section. If the byte count is not MAX_BUFFER - 2, or is zero, it splits the returned string on '\0' and drops empty pieces. The result goes into a local called `sections`. Each piece is really a key=value entry inside the single section, so the name reads as if the method listed section names. Someone could easily mix it up with a section-name reader. I'll rename the local to `entries` at its declaration, at the assignment after the split, and at the return. Nothing else moves.

This is a pure local rename. The signature, the buffer-too-small handling, the empty-array default and the FreeCoTaskMem call all stay as they are, so no callers need to change. The same pass renames `pix`, `sqlCmd2` and `strHotName` in other files. A test that reads a known section and checks the returned key=value strings should still pass.